The event classes pass raw numeric type codes to their base constructor. In nPopQueue every constructor passes 33, and many sibling event classes hard-code similar numbers. These codes are hard to read and can drift from the central event factory's definitions. Each event type should be named, so the code reads clearly and stays consistent.

Today all three nPopQueue constructors call base(33, attrib.getUniqueId()). That 33 is the queue-pop event type, but nothing in the code says so. Sibling classes do the same thing: nPeekQueue uses 35, nGetDetails uses 34, nAddJoin uses 25, nAckEvent uses 86, and so on. nEventFactory is the natural home for these codes, because it probably builds events from their type ids when reading. So I will use its named constants, such as nEventFactory.QUEUE_POP, and not add per-class constants, which could duplicate and then diverge from the factory's values.

This is meant as a pure refactor. The value each constructor passes has to stay the same, so QUEUE_POP must equal 33 and each sibling constant must equal the literal it replaces. I still need to check those values in nEventFactory. The other constructor arguments and the field setup stay as they are. A useful test would build each event and assert its type code against the old literal. A round trip through the factory would confirm that it still makes the right class.